The generated registration code for the view classes gives the null type arguments passed to PersistentClassesRegistry.RegisterType inconsistent and misleading local names. Examples are persistentParentBaseType, replacementType and identityConverterType. The second argument, the id type, and the fourth argument, the base type, should read the same way in every class, so maintainers can tell which is which.

In VSalesPersonSalesByFiscalYear's registration method, two locals are set to null: persistentBaseType and persistentParentBaseType. persistentParentBaseType is passed as the second argument of RegisterType and persistentBaseType as the fourth. The second name suggests a parent base type, but judging by how the sibling classes are being renamed, that slot is probably the identity type. Only the name is wrong. Both values are null, so behaviour is unaffected. I rename the second-position local to idType. persistentBaseType already sits in the base-type slot, so I leave it alone instead of renaming it to baseType. That keeps the edit to the one name that actually misleads.

The other view classes get the same treatment, with idType in the second position and baseType or parentType in the fourth. VJobCandidateEmployment is a special case. Its fourth-position local was itself called idType, so there the fourth becomes baseType and oidType stays in the second slot. No test changes: argument order and values are identical, so registration behaves exactly as before and a normal build is the real check.